When resampling or interpolating onto an output grid of a single point, the step between output x values is computed by dividing by numOutPts-1, which is zero. The resulting infinite or NaN step corrupts the output. One-point output requests should work and give a sensible value.

In both interpolation routines in BasicMathOperations, incXOut is computed as (outXTo - outXFrom) / (numOutPts-1) before the loop that fills the output array. With numOutPts equal to 1 the divisor is zero. Since this is double arithmetic, it yields infinity, or NaN when outXTo equals outXFrom, rather than throwing. That value then feeds the output x positions. Probably only the first x, outXFrom, should be used in that case, so a step of 0 is the natural choice. Guarding with numOutPts > 1 keeps the existing formula for every other case and needs no change to the loop. I'd rather do this than reject single-point requests, because callers may legitimately ask for one sample.

Whether numOutPts of 0 or fewer is handled elsewhere still needs a look. The same guard has to go in both methods. A test should ask for one output point and check that the result is finite and equals the interpolated value at outXFrom.